Several local variable names in the debug command that checks a category's answers from its CSV file misdescribe what they hold. An array of file lines is called `line`. The comma-split pieces of one CSV row are called `linesOfWords`. The index from the special-character search is called `cond`. The text built for the email body is called `title`. Anyone reading or changing this parsing code has to work out what each name really means. Please rename these so each name states its contents. The command's behaviour must stay exactly the same.

The command loads `DebugCategoryCSV/<category>` as a TextAsset and splits it on '\n' into an array called `line`. It then runs through that array and passes `line[i]` to `CheckAndBuildStringFromCSVLine`. That method has its own parameter, also named `line`, which holds a single row, so the same word means "all rows" in one place and "one row" in the next. Inside the method, the row is split on ',' into `linesOfWords`. Those pieces are really the CSV columns: word, validity, reason. The method's comment even says "lines of words", which repeats the confusion. In the special-character check, `cond` holds the result of `IndexOfAny(_specialASCIICharacters)`, which is an index and not a condition. In the mail-building code, `title` holds the joined bad-character strings, which are then escaped into `textBody`. So it is body text, not a subject line.

I will rename these to `lines`, `columns`, `specialCharIndex` and `body`. I will also reword the comment in `CheckAndBuildStringFromCSVLine` so it talks about columns. The names come from what each value holds, and each one matches nearby wording. The method already describes the CSV format in column terms, and the mail text already goes into `textBody`, so `body` fits. I could restructure some of this instead, for example folding the `IndexOfAny` check straight into the `if`, or parsing the CSV properly. That would change behaviour or broaden review, and the aim here is only readability. Comparisons and bounds stay exactly as they are: `columns.Length > 3 && columns[1].Length != 0`, the loop up to `columns.Length - 1`, `specialCharIndex != -1`, and the `Replace("+", "%20")` escaping.

The main risk is a missed reference or a clash with another name. Every use of `line` inside the loading loop has to become `lines`, while the method parameter `line` in `CheckAndBuildStringFromCSVLine` keeps its name. Now that the array is plural, that parameter finally reads correctly. `body` must not clash with any other local in the mail-building scope, and that needs a quick look. The other renames are confined to their methods. Other files in the project are getting similar renames, so this fits the same sweep.

Behaviour should not change at all. The checks are whether the file compiles, and whether running the debug command on a known category produces the same invalid-answer list and the same mail body as before. A useful fixture is a row whose word contains commas, so that the rebuild branch runs. Another is an answer like "7up", which should still be flagged as special.